The scheduling and restore tests are thin. Nothing checks that a plan's run-time check honours its month list and end date, or that weekly plans fire only on the listed weekday. Nothing checks that a MySQL restore which fails, for example because the target database does not exist, reports an error instead of passing quietly. I want tests that pin down both behaviours, so that a regression in schedule matching or a swallowed restore failure shows up as a failing test rather than a job that runs wrongly or not at all.

The current test for `myPlan.isRunTime` checks only that one plan counts as due. It never shows that the check rejects a plan when one condition does not match. The restore test covers only the happy path: `MysqlHelper.doReStore` into an existing database, then reading the value back. I want one test method that builds a plan due at the current second and then changes it one variant at a time. Each variant should give the expected answer: the base plan as is, a month list holding only the next month, an end date of yesterday, a weekly plan on today's weekday, and a weekly plan on tomorrow's weekday.

Because the plan's `d_detail` is the current time to the second, a clock tick between building the plan and checking it could flip the result. A small helper, `DueNow`, builds the hashtable with `datestart` set to today, a far-off `dateend`, and a month list of "12" plus the current month, in the same string format the parser probably expects. It applies the edit, evaluates the plan, and retries if `HH:mm:ss` has moved. That beats sleeping or loosening the assertion. The next month is computed as `now.Month % 12 + 1`, so December wraps to January. The edit replaces the whole `listmonth`, so the "12" in the base list does not leak in. The weekday names come from `DayOfWeek.ToString()`, which I assume matches what `isRunTime` compares against. That still needs a look.

For restore, I add an assertion that restoring into a database that does not exist throws. `Assert.Throws<Exception>` demands that exact type, so `doReStore` probably has to raise a plain `Exception` when mysql fails. I should confirm that before relying on it.